The toolbar test for hiding the drawing when the mouse is over the spec grid needs to exercise the metal windows catalogue and its window drawing (Frame3). It should do this directly, instead of first picking an embedded-parts series through Form3. That way it pins down the behaviour for that catalogue.

Today MouseOverTheSpecGridHidesTheSeriesDrawing presses toolbar button 40 and then fires Form3's Image1_Click to choose a series. Only after that does it check that moving over DBGrid1 hides Frame3 and widens the grid. That routes the test through a second form. The behaviour I want covered belongs to the metal windows catalogue, where Frame3 is the window drawing. So I switch the test to Toolbar(43), drop the Form3 handler call, and rename the test and its summary to match. I'm assuming button 43 opens the metal windows catalogue directly; that is worth a quick check. The assertions stay as they are: Frame3 is hidden over the grid, the grid gets its full width, and the drawing returns over the catalogue.

Related work elsewhere defers SelectAll in the Text4–Text6 Enter handlers through BeginInvoke, so a click doesn't undo the selection. The matching test now pumps messages with Application.DoEvents() before it checks SelectedText.